When a new context items collection is assigned to the chat client and images are then added to or removed from it, the image thumbnails in the chat UI do not update. Adding or removing context items should refresh the images shown so they stay accurate.

The ContextItems setter on ChatUiClient stores the new collection and raises PropertyChanged for ContextItems, ContextItemsFiltered and ContextImages. That only covers replacing the collection. It does not watch the collection afterwards, so an Add or Remove on it leaves ContextImages stale. I plan to subscribe to the new collection's CollectionChanged inside the setter and raise ContextImages from that handler. The null check matters because the setter can receive null. One gap remains: the handler is an anonymous lambda, so the old collection is never unsubscribed and may still raise events after it is replaced. That needs a look later.

The test assigns a fresh collection before it attaches its PropertyChanged listener, so the notifications from the setter are not counted. It then adds one ContextItem with PNG bytes and checks that ContextImages is raised exactly once. That shows the notification comes from the collection change itself.